The nested helper classes behind the record edit dialog in NativeWorkspacePage have meaningless names such as avg, avh, avi, avj and avk, with members like lew, lex and lfd. Reading or changing the save path is guesswork. They need descriptive names without any change in behaviour.

Today the record edit flow builds an avg holding module, owner, row, form, fields and the reference, guardian and normalize helpers. It passes avg.lew to EditAsync as the save callback. Around it sit small classes: one filters options by an allowed id set, one copies controls into form.Inputs, and a pair looks up an entry's group by comparing group_id as strings. None of these names says what the class does. The class is partial and spread over several files, so one file holds its declaration head and fields such as module and owner beside the LoadMoreAsync neighbour.

I'll rename avg to RecordEditScope in every partial declaration and in the construction at the edit call site. Its lew becomes SaveAsync. The helpers become AllowedOptionFilter.Matches, RecordFormInputs.AddInputs, RecordGroupLookup.GroupOf and RecordGroupMatch.Matches, and back-reference fields like ley, lfa and lfc become scope or lookup. If any partial half of avg is missed, the build breaks, so I'll search for the old names. avo and the others I'll leave for later. There is nothing new to test. The build plus the existing edit and save behaviour should stay unchanged.